When two event trees are opened from saved files and kept open together, only the first one evaluates correctly. In the second tree, evaluating the selected node or all end events does not start from that tree's root, so it reports wrong probabilities. Each open event tree should evaluate from its own root no matter how many are open or which was evaluated first. The two evaluations should then give the same figures they give when a tree is opened on its own.

Both evaluations on the event tree form set basic_node to diagram1.Nodes[0] only while MDIFmea.openfileflag is true. They then clear that flag. One is the selected-node evaluation inside the num_1 > 2 branch, and the other is the path search behind the end-event evaluation. The flag lives on the MDI parent and is shared. So the first tree that evaluates consumes it, and any other tree opened alongside keeps whatever basic_node it had. That is probably unset or stale, and every path search starts from the wrong place.

I want the "this tree came from a file" fact kept per form. The form already has opennewflag, so both places should test that instead of the shared flag. They should also stop clearing it. The clearing was meant to keep a root chosen later from being overwritten. But after opening, Nodes[0] is the root, so setting it again on each evaluation should give the same result. I could have kept a shared flag and set it again per form, but that still leaves the order of evaluation deciding correctness. I still need to check where opennewflag is set and reset, so that trees built from scratch keep their own basic_node logic. I also need to check whether anything else reads MDIFmea.openfileflag expecting it to be cleared here.

The test should save two trees under different names, open both at once, and run each evaluation in the first tree and then the second. For the selected node, both trees should report "Probability of the selected node : 18 %". For the end events, both should show "12%" in the grid.